The quest-panel setup for GameManager (the Clapper, Success, Ingame and Pause panels, plus the Success object) is copied word for word into two scene builders: the fight scene and the stunt-car scene. The two copies can drift apart. The builders should share one definition so every scene gets the same panels.

Each of the two scene builders in the partial Scenes class builds manager.questText the same way. It maps the names "Clapper", "Success", "Ingame" and "Pause" to QuestTexts objects. Each object is filled from a child of manager.transform with that name. Then manager.Success is set to the parent of the second entry's mainQuest_Star. That block has the index 1 and the order of the names baked in. If one scene gains a panel or changes the order and the other does not, Success could point at the wrong panel. I am moving the block into one static helper on the partial class. It takes the GameManager, and both builders call it at the point where the inline code stood.

A plain helper is enough here. A base builder or a data table would be more than this needs, and the partial class already holds shared helpers like Child and Fill. The calls stay in the same place, so the children are created in the same order relative to the rest of each scene. Later Fill(manager, ...) calls should still see the same hierarchy. A test should check, for both scenes, that questText has four entries with those names in order, and that Success is the parent of the Success panel's star.